The chapter's minimap cannot be built in this example project today, because no art ships with it and nothing supplies the contents of the "BattleChapterMiniMap" prefab. When Lua or the game asks for that prefab, the minimap is missing its camera, its grid quad and its icon material. It should load with all of its parts, so the chapter's minimap can run end to end and be tested.

The chapter part's prefab registrations in this file already cover the chapter's points, its fog and cover, the MS chapter area and its scrolls. They also cover war points, build info and the tower shield, all through PrefabContents.Register. The chapter minimap prefab has no fill, so whatever instantiates it gets an empty root, and BattleChapterMiniMap has no camera, rangeQuad or icon material to work with. The fix is one more registration beside the others, plus a fill function in the same style as the cover fill.

The fill adds a "Camera" child pulled back along z, an orthographic Camera, and the BattleChapterMiniMap component on the root. It also adds a range quad and a null-shader icon material named "BattleChapterMiniMapIcon", with white for active events and grey for done ones. For the quad I reuse MiniMapPrefabs.QuadChild rather than build a mesh by hand, since the minimap prefabs already make quads that way. It needs a look to confirm that it is reachable from here and gives back what rangeQuad expects. The header comment should list the minimap among the prefabs the file carries. The Lua-driven minimap test ends with the chapter's minimap. It should pin down that the prefab loads, that its camera and quad are wired, and that the quad's material is there to take the cells' mask.